The team report code has built up clutter that makes it harder to read and review. There are throwaway variables declared as null and then assigned, an unused flag, a column variable that is never read, and loop variables with unclear names. Item IDs 70 and 4001 appear as bare numbers, and one comment refers to a method by a misspelled name. Please tidy this so the intent is clearer to the next maintainer, with no change to the report's output: the same counts, percentages, averages and exported columns.

The report-building code in this file works, but many small spots hide what it does. GetDecimalValueList, both GetTaishoushaList overloads and GetJissekiRowsByTaishoushaIDList each declare a local as null or leave it unassigned, set it on a later line, and return it. SetNissuuGoukeiWaruTaishoushaSuu copies this.taishoushaIDList into a local var and then into a second local of the same value. The code that builds the export table keeps the DataColumn returned by dt.Columns.Add but never reads it. Collapsing each of these into a single initialising declaration or a direct return gives the same behaviour and less to read.

In the value-range branch, the foreach over jissekiView uses the names aasnnRow and ssns. Those names are unclear and say nothing about what the variables hold. I'll rename them to jissekiRowView and itemValue, after the columns they read. The same block declares bool isInRange = false and never uses it, so I'll drop it. In the group branch, jou becomes decimalRows because it holds the rows whose ItemValue parses as decimal. In the totalling loop, the copy var d = value adds nothing, so value is added directly.

The bare item IDs matter more. Cost rows are fetched with item 70, and the team average uses 4001. I'll replace these with casts of JissekiDataSet.JissekiItemID.Hiyou and JissekiDataSet.JissekiItemID.TeamHiyouHeikin. Before I do, I need to confirm that those members exist and hold exactly 70 and 4001. If either value differed, the wrong rows would be read and the numbers would change without any error. The comment above the cost query still says item 70, which stays true if the enum value matches. The comment in GetTeamInfoRows names InitTeamInfoRowsDictionaryForShuukeiso, which looks like a typo for InitTeamInfoRowsDictionaryForShuukei. I'll correct it after checking that the method really has that name.

The percentage calls need the most care. There are three places: count / totalCount in the range branch, the same in the group branch, and riskList.Count / totalCount. Each casts the numerator to decimal before dividing. Removing the cast is only correct if totalCount is itself decimal, because then the division is already done in decimal. riskList.Count is an int, so that call in particular depends on totalCount's type. I have to look at where count and totalCount are declared in each scope before touching these lines. If totalCount turns out to be an int in any of the three places, the cast stays there, since integer division would truncate every share below one to zero.

I'm keeping to local clean-ups and not reworking how the lists are built. The lazy LINQ query in GetDecimalValueList stays lazy, and its comment about re-running against current data still holds. The group branch still calls decimal.Parse several times per row. Merging that parse into one projection would be nicer, but it changes the shape of the query and goes beyond a no-behaviour-change tidy-up.

Tests should pin down that output is unchanged. I'd generate a report on a fixed dataset both ways and compare every cell. The checks that matter most are the cost figures tied to item 70, the team average tied to 4001, and the percentage cells in the range, group and risk rows. The dataset should include counts that don't divide evenly, so that any truncation would show up. It should also include a totalCount of zero, to exercise the else path.